When a user deletes an application-specific requirement entry and changes nothing else, the workbench does not prompt them to save. Deleting entries should count as an unsaved change, so the save prompt appears and the edit is not silently lost.

The comparison resets checkRequirementName.AskforSave to false and then loops over the keys of requirement.ApplicationSpecificRequirements. It sets the flag and breaks on the first key that is missing from orignalDictionary or whose value differs. Keys that exist only in the snapshot are never visited, so a pure removal leaves the flag false. The fix is to compare the key counts of the two dictionaries after the loop and set AskforSave to true when they differ. I will also update the comment so it says snapshot-only keys are caught by that count check.

A count check is enough here. If the current collection had a key the snapshot lacked, the loop would already have flagged it. So equal counts with no loop hit mean the key sets match. Tests should check three cases: a removed entry raises the flag, an unchanged dictionary leaves it false, and adding or editing an entry still raises it.